Building a file with many errors can freeze the IDE. When nasm or the linker prints more diagnostics than a pipe buffer holds, for example thousands of bad instructions or undefined references, the compile or link call never returns. Both should finish and hand back the complete error text, including the last message, so users can see every reported line.

The code that runs nasm and gcc probably redirects their output and then waits for the process to exit before reading it. It may also read one stream to its end before the other. Once the tool writes more than the pipe buffer holds, it blocks on the write. Our side is still waiting for it to exit, so neither side moves. Reading stdout fully and then stderr would still deadlock if stderr is the stream that fills. So I plan to drain both streams at the same time, using asynchronous reads or output events, start draining before any wait, and make sure both reads finish before the text is returned. Otherwise the tail of the output could be lost.

For the tests, I want output large enough to overflow a pipe. For compiling, that means 3000 lines of the invalid "movx eax, 0". For linking, it means an object that calls 3000 undefined externs. I wrap each call in Task.Run and use Wait(30000), so a regression fails with "Compile hung" or "Link hung" instead of stalling the test run. Checking for "many.asm:3000:" and "f3000" confirms that the last diagnostic actually arrives. The new test code needs System.Linq and System.Threading.Tasks.